For a canvass, we want its lines listed with the price each supplier quoted, so buyers can compare suppliers side by side before choosing. Today the canvass detail data access only gives the ordinary line lists, with no per-supplier prices. The new listing should look like the existing browse list, so the screens that show it stay consistent.

The canvass detail data access class already has list methods that open a command, run a stored procedure and map each row into a CanvassDetailCollection. None of them returns supplier prices, and comparing suppliers needs that. The database side probably exposes this as a stored procedure, syBa_spCanvassDetailSearchListPricePerSupplier, that takes the canvass id. That procedure still needs a look.

I mean to add one more static list method in the same shape as its neighbours. It takes a CanvassDetailCriteria, passes only mCanvassId as @canvass_id, and fills each row through FillDataRecordBrowse rather than FillDataRecord. This is the main risk, because the browse mapper reads columns its own way, so the procedure has to return every column FillDataRecordBrowse expects. If it returns a NULL where the mapper reads without a null check, the read probably throws. I am not adding paging or a count method, since the procedure only filters by canvass. A test should check that every row from a known canvass maps, supplier price included, and that a canvass with no lines gives an empty collection.